The menu goes from the world carousel straight to loose level buttons, with no level select in between. A player taps a world but gets no screen of that world's levels. There are no pages to swipe through and no back button to return to the carousel. The tests hide this gap because they place hand-made level buttons directly in the scene.

The menu needs a real level select. Tapping a world should open that world's level pages at the centre. The pages should swipe from one to the next, and a back button should return to the carousel. On each page, level buttons show locks and medals. An open level loads, a locked one does nothing, and level 1 plays the world's comic first.

Right now `Carousel` builds the four world tiles inline. Each tile gets a `LocationButtonScript`, an `LvlManagerSharpScript` and the three medal-info markers, and only `LockMenuSharpScript` is attached to the camera. The level-button test bypasses the carousel completely. It creates three `LvlButtonScript` objects for world 2 at x of -6, 0 and 6, and it sets `CurrentLocId` by hand. It then checks medals and the locked texture and clicks its way to `lvl_2_2_2`. After a reload it clicks `Lvl1` and expects `comics2`. So nothing ever tests the flow the player actually follows, from a world tile to that world's pages.

The menu is missing a level-select component. I am adding `LvlMenuSharpScript` for this. It builds page grids from a range prefab and shows the current world's grid at the centre, (0, 3, 0), while the state is `LvlMenu`. It keeps every page 100 units above the centre otherwise, swipes between pages and shows a back button. The tests and the console walkthrough in `Program` both need the same world tiles and page prefab. I am moving that setup into `Layout` as `Worlds`, `LevelPage` and `LevelButton` instead of copying it into each file. `LevelButton` finds a button by `lvlId` across a world's pages, so the test never has to guess positions. `Carousel` will then attach both components and set `rangePrefab` from `Layout.LevelPage()`.

The rewritten test has to follow the whole journey. It sets `loc_1_lastOpenedLvl` to 12 and a time record on `lvl_1_1_12` before the menu starts. Before any tap, world 1's first page should sit at y 103, which is 100 above the centre. Clicking tile 1 should switch the state to `LvlMenu`, centre page one of world 1, leave world 2's first page at y 103 and lift tile 1 above y 100. A swipe should bring page two to x 0. Levels 12 and 13 are on that page, so they check the unlocked/locked boundary. Level 12 should show the finish medal but not the star medal. Level 13 should show its locked texture and stay in `Menu` when clicked. Clicking level 12 should load `lvl_1_1_12`.

After reloading `Menu`, the camera's component is new, so I fetch it again. The back gizmo should return the state to `LocMenu`, put tile 1 back at x 0 and hide page one again at y 103. Opening world 1 again and clicking level 1 should load `comics` now, not `comics2` as the world-2 case did. That pins down which comic belongs to world 1. Finally, `Scenes.NoErrors()` should confirm that none of these steps logged an error.

There are some edge cases. World 1 has 25 levels, so its grid has three pages and the last holds one row; worlds 2 and 3 have five pages each. The page spacing comes from the camera's visible width. That is why the test compares the swiped page's x against 0 rather than against a fixed offset. The back button is hidden while a level is loading and whenever the state is not `LvlMenu`, so clicking it only works in `LvlMenu` after a frame.

Outside this file, `Program`'s menu scene needs the carousel and the level menu attached, and its walkthrough should tap Play, then world 1, then level 1. The scores test in `ScoresAndCreditsTests` now taps the world-2 scores button after the total and star buttons instead of before them. Its expected list of leaderboard reports probably has to follow that new order, so I still need to look at it.